Recentering a rotated pattern so its geometry's bounds sit at the origin is meant to leave the pattern where it is in project space. For patterns with a non-zero rotation it moves them instead. Recentering should leave rotated patterns exactly where they appear, as it already does for unrotated ones.

When preservePatternLocation is set, the code moves the geometry by the bounds centre and adds bounds.Center to Location to make up for it. The centre is in the pattern's local frame, and the geometry is probably rotated by Rotation before Location is applied. So the compensating shift of Location also has to be rotated. Adding the raw centre is only right when Rotation is zero. At any other angle the pattern drifts by the difference between the centre and the rotated centre.

The fix is to add bounds.Center.Rotate(Rotation) to Location. LocalOrigin stays a local-frame quantity, so subtracting the unrotated centre from it stays correct. RecenterPatterns in the conversion code has the same bug and needs the same rotation, plus an updated summary. Its offsets dictionary still records the unrotated centre, which probably matches local-frame use, but that is worth a check. Tests should recenter patterns rotated by, say, 90 degrees with off-origin bounds and assert the world-space geometry does not move. They should also confirm that zero rotation behaves as before.